The handheld app works out its own folder in several places by taking the directory of the assembly's code base, and the map control does the same to find the GMap.NET tile cache when no map folder is configured. When the code base comes back as a file: URI, as it does off the handheld, that directory is wrong, so the tile cache, database, settings and log land in the wrong place. All of these should resolve the program folder the same, correct way. The map control should also use the current set of marker types for its defaults and fallbacks.

In its constructor, IrisMapControl uses Settings.Instance.MapFolder as the CacheLocation when it is set. Otherwise it formats a path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, a separator, "GMap.NET" and another separator. That works only when CodeBase is a plain local path. When it is a file: URI, GetDirectoryName works on the URI text and the cache folder comes out wrong. The same expression is copied into the database connection, settings load, licence file lookup, text phrases, opened cultivations and error log, so the fault is shared and needs one shared fix.

I don't want to patch each copy by hand. I'll call one helper, ProgramFolder.PathOf, from every place that needs the program folder. It turns the code base into a local path through Uri.LocalPath, takes the directory, and combines it with the file name. For the map cache I call it with "GMap.NET" and append Path.DirectorySeparatorChar myself, because the old format string ended the cache location with a separator and I want that to stay. A program folder of \App should still give \App\GMap.NET\. The configured MapFolder branch keeps working as it does now. I also update the constructor's summary to match.

The marker type names used here no longer fit the current MarkerType set, which probably changed in another file. The default location marker becomes DotYellow and the in-area planting marker becomes DiamondBlue. In TrySetMarkerTypes, a failed location assignment now falls back to CrossRed and a failed planting assignment to PinRed. These are not the same looks as before (a grey cross becomes a red one), so I update the comment above the try blocks to name the new fallbacks. Each assignment is still tried on its own, and the method still returns false if either one fell back. The ParentClass using directive is probably no longer needed once the database code sits in IrisPda.Data, but I still need to check that nothing else in this file uses it.

Tests should pin down four things. With no MapFolder set and a file: URI code base, CacheLocation is the local program folder plus GMap.NET and a trailing separator. A configured MapFolder is used unchanged. A bad location type gives CrossRed and a false result while a valid planting type is kept. A bad planting type gives PinRed.